The theme file-list links in the admin theme editor use "Modify.aspx", but the edit page is probably named in lower case. On a case-sensitive host those links can fail. The generated links should use the page's actual lower-case name, and the test should expect it.

The theme server handler builds HtmlList and CssList as anchors pointing at "Modify.aspx?theme=…&filepath=…". The test posts GetFileList, asserts that the quoted link appears in HtmlList, and then does a GET on "/kzcms/admin/k_theme/" plus that link, expecting OK. The editor page is probably lower-case modify.aspx, so a request for the capitalised name only works where paths are matched without regard to case. I want the emitted links to match the real file name rather than relying on that. I still need to check any other place that links to the page.

I'll change both string builders, the .html and the .css branches, to lower case. Then I'll update the expected link in the test to "modify.aspx?theme=" + dir + "&filepath=footer.html". The test already pins what matters. The link text must match what the server emits, and following it must return OK. The CssList check on "filepath=style.css'" does not involve the page name, so it stays as it is.